On the QR tools form, typing text that is not valid Base64 and pressing the decode button (Butenc, or Button21 / the status-bar label for the bottom box) ends the whole program. Bad input should be reported in the bottom text box so the user can correct it and continue working.

Right now Butenc_Click passes txtTextoLibre's trimmed text straight to Convert.FromBase64String. Button21_Click, which also handles ToolStripStatusLabel1.Click, calls DecodeBase64 on TextBox1's text with no guard. Input such as "abc!" makes the conversion throw, and nothing catches the exception, so the program ends. I wrap both handlers in a Try/Catch and write "Error !!  66666= " followed by the exception message into TextBox1. I use that prefix because it probably matches how this form already reports failures elsewhere, though I still need to check that. Validating the input up front would only duplicate the decoder's own rules.

For Butenc, when the conversion throws, Texthex and TextSTR are not written and keep their previous values. For Button21, the error text replaces the user's input in TextBox1. In the existing tests I add an invalid-input case to each flow, asserting that TextBox1 starts with the error prefix.